Adding an element in Insert mode while the alignment grid has no current row fails. The code reads the selected row's index even though nothing is selected. In that case the new element should simply be appended, with its chainage and desired speeds taken the same way Append takes them, in both directions.

When this dialog sets up the work element, it checks AddElementMode. In Append mode it takes the start chainage from CurrentElements.LastElement (for AB) or the end chainage from FirstElement (for BA). In Insert mode it indexes CurrentElements with GridView.CurrentRow.Index. The only guard is CurrentElements.Count > 0. A non-empty list whose grid has no current row, for example after CurrentCell is cleared, therefore dereferences a null CurrentRow. Since CommitEdits appends when there is no row, the cleanest fix is to treat a null CurrentRow like Append wherever that choice is made. I don't want an ad hoc fallback index.

The same pattern exists in the curve and transition dialogs. There the speed defaults also check Count == 0, RowCount == 0 or only Append mode, so each of those conditions needs the null-row test as well. A test should insert in BA and in AB with CurrentCell cleared, then check that the order is S,T,C and that the twin lists still match.